The collection code picks between relative (`..`) and other download-page URL patterns, but both branches do exactly the same thing. This duplication makes the download-page fetch harder to read and maintain. It should be a single path, with behaviour unchanged, in the start, add and edit collection pages.

In the start-collect loop, the code tests `wb.downurl.IndexOf("..") > 0` and then runs the same two statements in both branches. Each branch builds `dub` from `wb.messageurl` with `{$softid$}` replaced by `i`, resolves `downtotalstr` against it with `new Uri(dub, downtotalstr)`, and fetches with `wb.bianma`. The condition has no effect. The likely intent was to handle relative paths specially, but `Uri` resolution against a base already covers both relative and absolute strings. So I am collapsing the branches into one, not inventing a difference between them.

The collect Add and Edit pages have the same pattern around `txt_isdown.Text`, so they get the same flattening. The "#" early return stays before the fetch, and the "err" check follows unchanged. Edge cases such as a pattern starting with `..`, where `IndexOf` returns 0, behaved the same either way. A test should confirm that relative and absolute download links still resolve to the same fetched URL as before.